Several forms cast fields to the type they already have before touching them. In the text collection window, twoPanesToolStripMenuItem and showFootnotesToolStripMenuItem are cast to ToolStripMenuItem before their Checked state is set. The same pattern appears in the source-language interlinear view, where View menu items are cast before Checked is read, and in the quotation rules form, where txtContinueAt is cast to Control to read or write Text. These casts add noise and hide the real types. They should go, with no change in what any window or form does.

In this window, twoPanesToolStripMenuItem.Checked is set from uiTextCollectionControl.SingleShown in four places. Each one wraps the field in a cast to ToolStripMenuItem first. The four are the setup block that also installs the annotation sources, the end of the memento restore, the toggle handler that flips SingleShown and reloads, and uiTextCollectionControl_CurItemChanged. In the menu-opening code, showFootnotesToolStripMenuItem.Checked is set from SingleShown together with SingleFootnoteShown, and that too goes through a cast. The line before it already uses showFootnotesToolStripMenuItem with no cast, to set Enabled. That strongly suggests the field is already declared as ToolStripMenuItem, so the cast is an identity conversion.

If that holds, removing the casts is purely cosmetic. Member lookup resolves to the same Checked property, and the compiled output should be the same. Before I remove them, I want to confirm each field's declared type in the designer file. The cast would matter in two cases. One is a field declared as a base type such as ToolStripItem, where Checked is not reachable without the cast. The other is a subclass that hides Checked with a new member, where the cast picks which member is used. twoPanesToolStripMenuItem is never used in this window without the cast, so its declaration is the one I most need to check. If it turns out to be a base type, I leave that cast alone or change the declaration.

The same cleanup belongs in the sibling files so the codebase stays consistent. In the source-language interlinear view, MenuViewInterlinearTransliteration, the Lemmas, Forms, Glosses and Glosses2 items, and MenuViewShowFullChapter are all cast to ToolStripMenuItem just to read Checked. In the quotation rules form, txtContinueAt is cast to Control when its Text is compared, trimmed, cleared and saved into scrText.Settings.ContinueAt. A text box's Text there is very likely the Control member, but I will still check whether the field's type overrides or hides Text before I drop that cast.

There is no logic to cover with a new test. What matters is that the project builds with no new errors and that behaviour stays the same. The "two panes" check should follow SingleShown after toggling, after restoring a memento, and after changing the current item. The footnotes check should appear only when a single pane shows footnotes. The interlinear options and the "continue at" value should keep working as they do now. If there are existing UI or settings tests, they should still pass unchanged.